The duplicate-check set in the Layout validation routine is named generatedCodes, but it holds every resolved mark it checks, text included, not only codes. The misleading name makes the dedup logic harder to follow. It should be renamed to say what it holds, with no change in behaviour.

In the validation method of Layout, a HashSet of tuples (Kind, Text, Width, Height, FontSize, Bold, Font) skips resolved marks that have already been seen. The comment says identical marks give identical results, so each combination is measured or checked only once across all slots. The set is called generatedCodes, yet every mark passes through it before the branch on m.Kind == "Text", so text marks go into it as well as codes. That name suggests the set covers only generated codes, which is wrong.

I am renaming it to checkedMarks and updating its one use in the Add call. The tuple shape and the skip-on-duplicate logic stay the same. Trimming the tuple would change which marks count as duplicates, so I leave it as is. Nearby code in Finishing gets the same kind of rename of short local names, which needs no change here. A test should still show that a repeated mark combination gives only one finding, and that the findings come out as before.